The launcher's schema check compares a document's schema against a hard-coded 1 in three places: the acceptance test, the "newer launcher is needed" branch, and the generic "schema is not N" message. It does not use the supportedSchema property, even though that property exists for exactly this. The doc comment warns that both have to be edited together, and that is easy to get wrong. Raising the supported schema should mean changing one value, with every comparison and every error message following it automatically.

Right now DocRules has a supportedSchema property, but the schema check ignores it. When the JSON value is an integer, the check returns if jInt.item equals 1L. If the value is greater than 1L, it fails with "%s has schema %d, this launcher reads %d: a newer launcher is needed", passing 1L as the launcher's schema. Anything else, including non-integers, gets "%s schema is not %d", also with 1L. The doc comment on supportedSchema says the two must change together. That is the problem: bump the property and forget the literals, and documents get accepted or rejected against the old number while the errors report the wrong version.

The fix is to replace all four uses of 1L with supportedSchema: the equality test, the "greater than" test, and the two message arguments. After that the property is the single source of truth. I could leave the literals and only tighten the comment, but that keeps the trap in place. Since supportedSchema is already a long, the comparisons and the InvokeFast arguments type-check without any conversion. The doc comment also needs updating, because it would otherwise describe a coupling that no longer exists.

The behaviour for schema 1 should not change at all. Zero, negative values and non-integers still fall through to the "is not" message, and anything above the supported value still asks for a newer launcher. The inline comment still says "above 1" and "is not 1", so it should probably be reworded in terms of the supported schema too. A test should check that exactly supportedSchema passes, that supportedSchema + 1 gives the newer-launcher message naming both numbers, and that 0 and a non-integer give the "is not" message.